Help lookup on the demo's main window has no test. That window has no parent and no help file or keyword of its own, and the suite should confirm that lookup there finds nothing rather than failing. This guards the top-level edge of the help chain.

The main window's control, `_f.UI.MW.GSysCtrl`, is where help resolution bottoms out. It has no parent to defer to and no help file or keyword set on it, and in the test environment no help file is installed. `FindHelpFileUrl` and `FindHelpKwd` probably walk up the parent chain until something answers. The question is what they do at the root: return null cleanly, or trip over the missing parent. The existing tests in this file cover the info log and log pages, but not this path.

I'll add a small fact next to the info log test. It calls both lookups on the UI thread through the `OnUi` helper with the main window and asserts that each returns null. I call the methods directly rather than going through a help key press, because that keeps the test free of dialogs and focus. The assertions should pin down null specifically, not an empty string. The comment should say the result depends on no help file being installed, so a future install won't look like a regression.